When an msm_LTSRunM group row has empty strings in its unused Condition columns, opening the model treats those blanks as real stop-condition references instead of ignoring them. Empty condition slots should mean "unused", the same as null, so such models load with only the conditions actually named.

AddRuntimeStopCondition treats only a null id as an unused slot. Any other value, including an empty string, goes on to the Id lookup among the rows read from msm_LTSRunS. Databases often store unused text columns as "" rather than NULL. In that case every blank Condition slot in an msm_LTSRunM group is looked up as if it named a condition, which probably fails or misbehaves. The fix is to return early on string.IsNullOrEmpty(id) and to update the doc comment to say so. I'm not also treating whitespace-only ids as unused, since that would quietly widen what counts as blank. Whether blank ids should be filtered earlier, when the columns are read, is worth a look, but the guard belongs where the slot is interpreted.

The existing test should insert groups whose unused slots are empty strings rather than absent. G1 has empty Condition1 and Condition3 around Condition2 = "R1". G2 has Condition1 through Condition5 all empty. The test should then open the data without error and still attach R1 to G1, while G2 gets no conditions.